Converting rectangle text with a negative width or height, such as "0,0,-5,10" or a two-value size like "-5,10", throws an ArgumentException out of the converter. Such text should simply fail to convert, the same way other unparseable text does, so callers are not crashed by user input.

The converter has two paths. The four-value form parses x, y, width and height, turns any field that fails to parse into 0, and builds a Rect. The two-value form needs both sizes to parse and builds a Rect at the origin. Neither path checks the sign, and the Rect constructor throws ArgumentException for a negative width or height. The code already notes that this exception is not caught, so a negative size in the text escapes as an exception instead of a false result.

I could wrap the construction in a try/catch. I would rather test the values before building the Rect and return false, because the method's contract is a boolean result and an explicit check is clearer than catching a constructor exception. In the four-value form a null field still falls back to 0, so I compare the fallback value. Zero stays valid in both forms. Tests should pin down several cases. A negative width or height in either form returns false without throwing. Zero sizes still convert. An unparseable field in the four-value form still becomes 0.